Answering the connection dialog by clicking "button1" (Connect Using Ethernet) is copied across several GUI test classes: a private helper in the firmware tests, another in the settings tests, and inline code in the connection tests and in Gui itself. The step should be written once, under a clear name, so every test reconnects the same way and a dialog change needs only one fix.

In the firmware tests, the private connectWhenAsked registers Gui.WhenShown<ConnectionDialog> to click "button1". It is used directly after a firmware update, and it is also passed as the callback to Gui.WhenMessage on "Firmware Update Complete". The settings tests carry the same body as reconnect. The connection tests and Gui's own connect routine repeat it inline. If the dialog's button name or layout changes, all four places drift apart. I will add one public static helper to Gui with a short comment saying it answers the next connection dialog with Connect Using Ethernet. I will then delete both private helpers and call the shared one everywhere. The name states the choice it makes, which is Ethernet, rather than a bare "reconnect". That matters if other connection paths get helpers later.

The Gui.WhenMessage callback takes a method group, so I can pass the new static method there directly. Behaviour stays the same: the tests should still reconnect after bootloader, restore and clear flows. Nothing new needs asserting. Existing tests passing is the check.